The recalculation test checks the updated values and the property panel, but not the text drawn on the canvas for the changed devices. If a recalculation leaves stale text on a transformer or motor, nothing catches it. The test should confirm the displayed text refreshes.

The test runs a recalculation, then checks a few things. It asserts the new values through s.Value, for example "722" for the transformer's RATEDCURRENTOFSECONDARY and "41" for the motor's LOADCURRENT. It asserts that the ribbon no longer reports IsCalculated. It asserts that the properties panel shows the selected device's new LOADCURRENT. None of these looks at what the user reads on the canvas. That text is each device's DispValue, which is probably rebuilt through INFORMATION_DISP:REFRESH. A missing refresh would therefore go unnoticed.

I'll add two checks on s.Device(...).DispValue, one for the supply transformer and one for the motor. They go right after the ribbon check and before the panel check. I'm using Assert.Contains rather than Equal. The display string formats several fields with labels and units, and matching it exactly would break whenever the layout changes. I only need to know that the changed inputs, "500" and "22", now appear in the text. This change touches only the test.